The camera sync test that decrypts an exported key is flaky. It writes the encrypted export file once, right after the service starts. If the file watcher is not active yet, the write goes unnoticed and the test times out. The test should pass reliably regardless of when the watcher starts.

Right now the test subscribes TestActor to DecryptedFile and calls StartService. It writes the RSA-encrypted key to exportPath a single time, then waits up to 30 seconds in ExpectMsgAsync. The watcher is probably created together with the service's actors. StartService returning does not mean the watcher is already observing the path, so a single early write can be missed and no DecryptedFile ever arrives. A longer timeout would not fix that. Adding a readiness signal to the service would mean changing production code just to serve a test.

Instead I'll encrypt the key once and loop for up to 15 attempts. Each attempt rewrites the same bytes and waits two seconds with ReceiveOne, stopping as soon as a DecryptedFile comes in. Rewriting is harmless because the content is identical. Once the loop ends, Assert.NotNull confirms something arrived. The existing assertions stay the same: Info.IsOk, with the error text on failure, and two cameras.